The mechanics test setup assigns the "Hall" object to a local variable `hall` that nothing else in this test uses. The compiler warns about the unused variable. The warning should go away, and the Hall object should still be created in the level as it is today.

Inside the `Play.Level` callback, the test declares `room`, `zoom` and `hall` in one statement, each from `Play.Obj`. The nearby code uses `room`, for example as the parent of the ZoomSpot and KeyPick spots, and I assume `zoom` is used further down. `hall` is never read, and that is where the warning comes from. I could suppress the warning with a pragma or rename the variable to a discard. A pragma would hide real problems later, so I prefer to leave the object unnamed.

The `Play.Obj("Hall", all, 0, 0)` call probably still matters, because it may find or activate the Hall object in the scene. I keep the call as a bare statement, the same way `NoteZoom` is handled on the next line, and only split the declaration. I should still check the rest of the test for any later use of `hall`. No other code has to change. The existing test should pass unchanged, and the build should show no unused-variable warning for this test.